The component tests for the iPad and AI-summary display are flaky on slower or low-core machines. The iPad step-through test checks the progress text ("第 1 题") immediately after rendering and after clicking "下一步" or "返回上一题", before the component may have settled, so it fails intermittently. The summary tests pass their own 5-second wait, which is shorter than the suite-wide default and so undercuts it. I want these tests to pass reliably no matter how fast the machine is, with every wait following one shared timeout policy instead of per-call overrides.

Right now the iPad single-question test asserts on `.progress-text` synchronously, right after `RenderIpad` and after each button click. If rendering or the database round-trip behind navigation hasn't finished yet, `Assert.StartsWith("第 1 题", ...)` sees stale or missing text and fails. The snackbar check right after it already uses `WaitForAssertion`, so it is not one of the synchronous checks. Elsewhere, `RenderSummary` and the retry path in the summary test call `WaitForAssertion` with an explicit `TimeSpan.FromSeconds(5)`. `LibraryTestContext` sets `DefaultWaitTimeout` to 10 seconds precisely because slow machines need longer, and the 5-second argument overrides that.

So I'll wrap each progress assertion in `cut.WaitForAssertion`, keeping the same expected text. I'll also drop the explicit 5-second timeouts so the shared default applies. Simply raising each local timeout would scatter magic numbers across the files. Keeping the timeout in one place means later tuning happens only in the base class. The same 5-second overrides appear in the FormSet, QuestionType and RepeatingRecord helpers, and the post-reopen checks in QuestionTypeTests need to become waits too, so all of those change together. I also want to make test classes run serially at assembly level and reword the base-class comment, since parallel classes on few cores slow each other down.

One edge case: after clicking "下一步" with the required name empty, the expected state is that progress stays on question 1. A wait that passes on the first poll can't tell "stayed" apart from "not yet moved". That was equally true before, and the snackbar assertion that follows shows validation ran. The tests should still pin the same outcomes: progress text, the name value restored after going back, and the cached model name after retry.